Listing the subfolders of a storage path always walks every level, even when the caller asks for another retrieval mode. For example, a caller wanting only the immediate subfolders gets the whole tree. This is slower than needed and gives callers the wrong set of folders. The folder-listing calls should respect the mode they are given.

Four overrides in this storage provider have the same problem. These are FolderGetFoldersList and FolderGetFoldersArray, each with and without a source path. All four take a FileRetrievementMode parameter, then ignore it and pass FileRetrievementMode.AllLevels to FileTools.GetFoldersFromFolder or FileTools.GetFoldersNamesFromFolder. The signatures already promise mode-aware behaviour, so the fix is to forward mode. Hard-coding the value elsewhere or adding new overloads would be wrong. Callers that really want the full tree already pass AllLevels, so they should see no change. I still need to check whether any caller passes something else while relying on the recursive result. The new project manager probably depends on shallow listings to map base\project\plan correctly.

A test should call each of the four overrides on a nested folder tree. With AllLevels, it should get the deep folders. With a single-level mode, it should get only the immediate children. The list and array variants should agree with each other.